In the ticket screen, a loaded ticket can only be viewed and, while it is still unpaid (CREADO or PARCIAL), charged. There is no way to reuse its products elsewhere, so staff who want a ticket's goods as an order, a transfer or another remission type have to capture every product again by hand. The screen should let the user convert whatever ticket is loaded into a type they choose, so that the matching screen opens already filled with the ticket's products at the ticket's prices. With no ticket loaded, or once the screen is cleared, the option must be unavailable.

Today the ticket form looks a ticket up through ticketModelo, fills dgvProductos, total and status, and enables btnCobrar only for a ticket in CREADO or PARCIAL. The constructor disables btnCobrar, and mostrarTicket recomputes it. Nothing hands ticket.productosTicket to any other screen. The form already holds an opener, probably the iOpenerCoversion field, typed against IOpenerConversion, but that interface is empty. So the cause is simply a missing path from the ticket to the remission screens.

I give IOpenerConversion a convertir method that takes a List of ProductoVenta and a CatalogoTipoRemision, and frmPrincipal implements it. There it routes type 4 to frmTraspaso, Traspaso_recibido and Traspaso_enviado to frmOrden, and every other type to a new order tab. To do that, abrirPestaniaPedidos becomes public and gains optional product and type arguments that are passed on to frmRemision. Existing calls without arguments keep behaving as before. Keeping the routing in frmPrincipal, behind the interface, means the ticket form does not need to know which form each type opens. The type itself comes from frmConvertir through inicializar(this). A null return means the user backed out, so I return without doing anything.

I map each ticket product to a ProductoVenta. Identifier, code, description, both quantities, iva, productoReferencia and consecutivoPromocion carry over. precio fills both precioVenta and precioVentaBase, and total becomes importe, so the new document keeps the ticket's prices. I also guard against a null ticket in the click handler even though the button should already be disabled then. Unlike charging, converting does not depend on status: btnConvertir is enabled whenever a ticket is loaded, and the constructor disables it together with btnCobrar. The designer gets the button at x 620, and lblEstatus moves from 625 to 740 so the two do not overlap.

A test should convert a fresh ticket into a Pedido and check that a new order tab opens carrying its products. That needs a user with the MNU_VENT and MNU_VENT_PEDIDO permissions to sign in, and a timer that answers the modal login and frmConvertir dialogs. The existing collection test can share the ticket-insert helper with it.